When Seldedex can't be reached and the user presses Upload, the sign-in check fails with an unhandled error instead of telling the user anything. The upload page should report that Seldedex could not be reached and ask them to check their internet connection, as the account refresh already does.

In the upload handler, local validation runs first. After it passes, the handler awaits AppServices.Seldedex.IsSignedInAsync. Only when that returns false does it open LoginWindow. If the site is down or the network is gone, the call probably throws, and nothing in this handler catches it. The click then ends with an unhandled exception from an async handler and the user gets no message. I'll put a try/catch around just that call. On failure it shows the same "Seldedex could not be reached. Check your internet connection." text through Dialogs.ShowAsync with Owner and returns, so the login dialog is not opened for a network fault. I'm catching Exception broadly because the transport errors can vary. The result goes into a local signedIn, and the existing flow continues unchanged.

The Seldedex test should stop the local site after a successful upload and click UploadButton again. It should then wait until an owned window contains a TextBlock with exactly that message.